The lube baseline trend misbehaves on machines whose Windows region is not English. A "Date range" limit stored as text like "01/Jan/2026 08:00:00" fails to parse, and the SQL date filters and the reading dates written into the layer table come out in the local month names and separators, so filtering and later date handling break or disagree. The trend should read and write these dates the same way whatever the user's regional settings are, so the panel works identically for every customer.

Right now the layer loading for the lube baseline trend builds its SQL suffix from the measurement limit. For Date_Range it splits LimitValue at the comma and parses each half with DateTime.ParseExact using the format "dd/MMM/yyyy HH:mm:ss" and a null provider. For From_Event it formats the event's EventDateTime as "dd/MMM/yyyy". Then every reading's MeasuredDateTime is written into the MeasureDate column of LayerData as "dd/MMM/yyyy HH:mm:ss" text. Each of these calls uses the current thread culture.

That is the cause. In a custom format string "MMM" is the culture's abbreviated month name, and "/" and ":" are placeholders for the culture's date and time separators, not literal characters. A null provider means the current culture too. So on a German or French system, a limit value saved as "01/Jan/2026 08:00:00" either throws in ParseExact or reads differently, the SQL gets "01.Jan.2026"-style or localised month strings, and the table's MeasureDate text changes shape with the region. Anything later that reads that column back as a date depends on the same culture guessing right.

I want one fixed textual form, so I pass CultureInfo.InvariantCulture to both ParseExact calls and to every ToString in this method, keeping the existing format strings. I could change the formats, store real DateTime values, or switch to ISO dates in the SQL. But the stored limit values already use this format, and the SQL comparisons and the code that reads MeasureDate probably expect it. Changing the shape is a bigger, riskier move than pinning the culture. I also set LayerData.Locale to the invariant culture, since the column now holds invariant text and the table's string handling in Compute and Select should follow the same rules rather than the user's locale. The Shaft and Collector usings look unused here, so I drop them while I'm in the file.

Some behaviour stays as it is. A Date_Range value without a comma, or with a half that doesn't match the format exactly, still throws. Only the date part is compared, so both end days are included. From_Event still uses a strict "greater than", so readings on the event's own day are left out. I'm not changing these semantics. I'm only making them independent of the region.

The same culture problem exists elsewhere. In the lube baseline business logic, the Max/Min of MeasureDate were computed into locals and never stored. Those need to go into _MaxDate and _MinDate. MaximumDateTime there, and the matching property in the static trend business logic, round-trip through "dd/MM/yyyy HH:mm:ss" via Convert.ToDateTime, which only works where the culture reads day-first. Those should format and parse with the invariant culture. The Convert.ToDateTime over the Compute result still uses the current culture and needs a look.

A test should set the thread culture to a non-English one, such as de-DE. It should create a LubeSense point with readings on consecutive days, load the layer with a Date_Range limit written in the invariant format, and check three things: the expected readings come back in date order, MeasureDate holds English month abbreviations with literal slashes, and the maximum and minimum dates come out as the real first and last reading times. A From_Event case should confirm that readings on the event day are excluded under that culture too.